In ResidentFleetRpc, the failure path that builds an error response keeps the parsed payload in a local named `object_`. The trailing underscore only dodges a keyword and says nothing about the value. It should get a name that says what it holds, so the code reads clearly. Behaviour must stay exactly the same.

Right now the failure branch deserializes `response.Payload` into a JsonNode and keeps it only if it is a JsonObject, falling back to an empty object. It then fills "error" with `??=` from `response.Error` or "account_request_failed", and serializes the result alongside a status. That status is taken from "http_status" when it is an int32 number, otherwise it is 400. The local is called `object_`, a keyword-avoiding name that hides that it is the response payload. I rename it to `payload`, since that says what it is. A longer name like `errorPayload` adds nothing here because the local appears on only three lines. The same cleanup of underscore and numbered names is happening in neighbouring files.

Only the two later uses of the local need updating. The status lookup reads `response.Payload.Value` directly and stays as it is. Existing tests should still pass unchanged. If coverage is thin, I would pin down the documented example: {"http_status":409} with error "conflict" gives status 409 and a payload containing "error":"conflict". I would also check that a non-object payload yields 400 and the default error.